The report totals (user sales, tax summary, tax invoice) lose cents once amounts get large, because each cell is read as a float before it is added into a decimal sum. The footer totals should match the sum of the column exactly for money of any size. Empty or non-numeric cells should still count as 0.

Today the report loops add cells into decimal sums with `(decimal)GenConfig.Math.RetrunFloat(...)`. Keeping the sum as decimal does not help, because a float holds only about seven significant digits. A taxable amount or a user's total in the millions is already rounded before the cast, and the footer drifts from the rows. The fix is a conversion that goes from the cell straight to decimal. `RetrunStingInt` already parses through decimal, trying the current culture and then the invariant culture, so a long id stays exact. I'll pull that parse into a private `TryDecimal` and have both `RetrunStingInt` and a new public `RetrunDecimal` use it. That keeps `RetrunStingInt`'s behaviour the same.

`RetrunDecimal` should accept and reject exactly what the other helpers do. So it first requires `TryNumber` to succeed, then parses as decimal, and returns 0m otherwise. A value `TryNumber` accepts but decimal cannot parse (for instance one beyond decimal's range) also gives 0. Every report sum of the form `(decimal)RetrunFloat(...)` switches to the new call. The callers in the three report files need it, and probably others that still need a look. Tests should check that a large amount with cents sums exactly, that empty or non-numeric input gives 0, that both culture formats parse, and that `RetrunStingInt` output is unchanged.